The action for correcting a wrong identification does nothing yet: it only shows "available in upcoming version" and the list is never refreshed. Experts need it to work. For the chosen unit, the old identification should be marked with status "-", then the taxon picked in the correction controls should be entered as the new identification with its note, and then the chosen status with its note. It should report success only when all three entries are saved, so the list refreshes only then. The existing "new identification" and "new status" actions must keep working exactly as before.

Right now `FalscheBestimmungKorrigieren(UnitID)` is a placeholder. It shows a message box and returns false, and the old comment says plainly that its callers therefore never refresh the list. Yet the form already has everything the feature needs: a taxon combo and a note box for the new identification, and a status combo and a note box for the status. `NeueBestimmung` and `NeuerStatus` also already write exactly the rows I need. Both build an INSERT, with the fixed `BestimmungsNotes`/`StatusNotes` text first and the user's note after "; ". `NeuerStatus` additionally works out the next AnalysisNumber in SQL.

The reason I can't just call those two methods is that they read their inputs straight from the controls. `NeueBestimmung` takes `comboBoxNewIdent.SelectedItem` and `textBoxNewIdentNotes.Text`. `NeuerStatus` takes `comboBoxStatusNeu.Text` and `textBoxStatusNeuNotes.Text`. They also return void, so nobody can tell whether `Connection.ExecuteSQL` succeeded. I could copy the correction controls' values into those controls before calling, but that would overwrite what the user typed elsewhere. I could duplicate the SQL, but then the note composition, the quote escaping and the AnalysisNumber logic would live in two places. So I'll make the inputs parameters: a `DataRowView` plus the user note for the identification, and the status text plus the user note for the status. Both methods will return the result of `ExecuteSQL`. The four existing call sites, single and multi for each action, will pass the same controls they read today, so their behaviour stays the same.

With that done, the correction becomes a chain of three calls joined by &&. First `NeuerStatus(UnitID, "-", "")`, which with an empty note stores just `StatusNotes`. Then `NeueBestimmung` with `comboBoxFalscheBestimmungKorrigierenBestimmung.SelectedItem` and its note box. Then `NeuerStatus` with `comboBoxFalscheBestimmungKorrigierenStatus.Text` and `textBoxAnmerkungStatus.Text`. Because && short-circuits, a failure stops the later steps and the method returns false. The order also matters for the numbering: the "-" status is inserted first, so it gets the lower AnalysisNumber, and the new status takes the next one.

Some edge cases remain. There is no transaction, so if the identification insert fails, the "-" status has already been written and stays. I'll accept that for now, but it is worth knowing. If no taxon is selected in the correction combo, `r["TaxonName"]` will throw. I still need to check whether the callers guard against an empty selection before calling. Quotes in taxon names and notes are still doubled inside the methods, so moving the values into parameters doesn't change the escaping. I also want to look at how the callers use the returned bool, since the refresh should now happen after a successful correction.

Separately, `buttonMapColor` should be enabled and disabled in the same place as `buttonSpreadsheetMap`: on when the search returns rows, off otherwise. That keeps the two map buttons consistent.

For tests, I want three things pinned down. Correcting a unit should produce, in order, a status "-" row, an identification row with the chosen taxon, a note of the form "BestimmungsNotes; user note", and 'expert assignment', and then a status row with the chosen status and the next AnalysisNumber. If any step fails, the later ones should not run and the method should return false. Finally, the existing single and multi actions for identification and status should still write the same rows as before, including the case of an empty user note, where no "; " is added.